When failed messages are retried, the failed and converted totals come out wrong, and some messages drop out of the retry queue. A retried message whose export fails again is first counted as failed and then moved to converted anyway. The copy made for Aspose is read back from the end of its stream, so the load does not get the message. One error path builds a log line but never writes it, counts the message or queues it again. Retries should report honest counts, and any message that still fails should be logged, counted and kept for the next pass.

In the retry loop over FailedList, each message is downloaded into msg1 and saved into a fresh MemoryStream, inStr23. Aspose.Email.MailMessage.Load then reads that stream into msgClone. SaveMessage leaves the stream's position at its end, and nothing moves it back, so Load starts reading where the data stops. That fits with the "Aspose cannot load it" failures this path treats as download failures. Setting the position to 0 between the save and the load is the smallest correct fix. The same save-then-load pattern probably needs the same reset in the other places that build an Aspose or MAPI message from a stream, and I will look at each of them.

The counting problem sits in the export branches. Each branch wraps its export call in a try. When the export throws, its catch logs a TPR or TP code, increments FailedEMailsPerFolderCountList[index] and iTotFailedEmailsCount, and updates the UI. Execution then falls through to a separate try that decrements those same counters, because a retry that succeeds is meant to move one count from failed to converted. Nothing stops that decrement when the export has just failed. The result is that a message that failed again gets reported the same way as one that converted.

I will declare a per-message boolean inside the foreach, so every iteration starts at false. Each export-failure catch sets it just before its increment, and each decrement block runs only when it is still false. I considered a continue from the failure catch instead, but the work after the export is laid out differently in each branch, and skipping it could leave other per-message steps undone. Moving the decrement into the export's own try is the other choice, but that means reshaping about eight nested branches. A flag keeps the existing structure and makes the rule visible at every decrement site. One branch keeps its decrement much further down, near TPR7901, than its failure catch near TP63. The flag reaches that decrement too, because it lives for the whole iteration.

The third problem is in the handler near the end of the iteration that builds strLog from t1 and str_1 (ConstantsDll.SEVENFOUR and ConstantsDll.TENTWOEIGHT). It computes the text and then drops it, so a message that ends up there is never logged, never counted and never added to NewFailedList. It then disappears from later passes. The fix is to write strLog to the error log, increment iTotFailedEmailsCount and the per-folder slot at iForIndex, and add i to NewFailedList. A download failure is handled the same way. That handler uses iForIndex rather than index, and I keep it that way. Whether the two can disagree at that point still needs a look.

Some related fixes belong in other files. Folders that are skipped because no PST folder or mbox writer could be opened should still fill their list entries and advance iForIndex, so the per-folder counters stay aligned. The login call needs to return the source email through ref. The probe-file shortening should keep the folder and shorten only the file name.

Tests should cover three cases. A retried message whose export throws must leave the converted totals unchanged and must not have its failed count decremented. A message saved to a stream and loaded back must arrive with its content. A message that hits the outer handler must appear in NewFailedList, with a matching error-log entry and both failed counters raised by one.